When the downloaded update fails its MD5 check, the startup flow shows the download error dialog, but pressing its OK button should start the download again. Players need a working retry from that dialog instead of being stuck on startup with no way forward.

Today a wrong MD5 on the update archive shows the tip panel with "An error happens when downloading. Please retry.", keeps the lobby version at 1, and never hands off. The existing test stops there and never presses the button, so nothing checks that the OK handler actually retries. The wording promises a retry, so the OK action should request update.zip again. It must not advance, and it must not leave the panel dismissed with nothing happening. The fix in the startup code probably means wiring TipOk's click to the same download path as the first attempt, not to a separate route.

The test should press Scenes.TipOk and run until the tip panel shows again. The server keeps serving the bad file, so the second attempt fails the same way. It should then count exactly two "GET /files/update.zip" requests in the server log, read under its lock because requests arrive on other threads. HandedOff must stay false throughout. The test is renamed to describe the retry.